The scene setup builds a bus's model in two places: the gameplay bus and the "ShowBus" display prefab. Both attach a PartyBusofWheelModel, set its CarName, give it a Body renderer with a fresh material, and create a Wheels holder with four wheel transforms. The copies can drift apart, so a fix to one may never reach the other. They should share one construction path so both buses are always built the same way. The panel helper's name should also make clear that the panels start hidden.

Right now Bus(car) builds its object with Obj and passes a list of component types that includes PartyBusofWheelModel. It then fills in CarName, the body material and the four wheels inline. The ShowBus prefab registration in the garage setup does the same wiring through Add<PartyBusofWheelModel>. I'll pull that shared part into one static helper, BusModel(name, car), that returns the model. The show prefab calls BusModel(show, car) and keeps the display name separate from the car key. Bus calls BusModel(car, car) and then adds RCCCarControllerV2, Rigidbody and Collider with AddComponent. The cameras, MissionArrow and back lights stay attached as they are now.

Because the helper creates the object through Add<PartyBusofWheelModel>, the components are now added in a different order. Before, RCCCarControllerV2 went on before PartyBusofWheelModel. Now the model exists first and the controller, rigidbody and collider come after it. If anything in the engine host runs component callbacks on add, or looks components up in order, that order may matter, and I still need to check it. I also need to confirm that AddComponent(Type) exists in this engine layer and accepts these types.

Separately, I'm renaming Panel to ClosedPanel, since it calls SetActive(false) right after the tween. That makes the Pause, Fail and win call sites read truthfully. A test should pin down three things. Both the gameplay bus and a ShowBus instance get a PartyBusofWheelModel with the right CarName, a non-null body material, and exactly four wheel transforms under "Wheels". The gameplay bus still carries the controller, rigidbody and collider. The Pause, Fail and win panels start inactive.